The string-splitting helper on the webservice object, and the shared parse function it wraps, carry long mangled names that are hard to read and hard to search for. Callers should be able to use a plain f_parse name that matches the declared PowerBuilder function name, with no change in behaviour.

Today c__n_webservice exposes f_parse__ARRAY_string_3_f_pars1136105964, which just forwards text, separator and the by-ref list to c__f_parse.f_parse__ARRAY_string and returns its count. The function attribute on that shared method already declares it as "f_parse" with string, string, ref string parameters. So the C# names are the only odd part. Where the suffixes come from is unclear, and they add nothing. I'll rename both to f_parse. I'll keep the wrapper and its signature, and keep passing the list by ref so the helper can still resize or replace it. The wrapper is static and takes the same parameter types, so no overload ought to clash. Still, I should check that c__n_webservice doesn't already declare another f_parse.

Every call site has to switch to the new names, so this touches more than one file. That includes the webservice methods that split comma lists, the "[", "]" and "},{" splitting of the readings reply, and the index helper that calls c__f_parse directly. A full build is the real test that no caller was missed. A quick behavioural check should confirm that splitting "a,b,c" on "," still returns 3 and fills the list in order.